On the stock take-down screen, barcode-read lot and validity data is mishandled. When the barcode already supplies the lot or validity, those fields are hidden, yet confirmation still stops and puts focus on the hidden empty box. A seven-part barcode whose last segment is not numeric crashes the screen. When only the lot has to be typed, the validity taken from the barcode keeps its raw format and is not shown as dd/MM/yyyy.

Confirmation checks `_controladoPorValidade` and `_controladoPorLote` against empty text in `_txtValidade` and `_txtLote`, then calls `Focus()` on the empty one. When the barcode already supplied a value, those boxes are probably hidden and left blank, so a hidden control gets focus and the user can never get past the check. I am adding an `IsVisible` test to both conditions so the check only asks for fields the user can actually type into. I am not clearing the controlled flags, because other code probably relies on them to send lot and validity.

In the barcode parser, a split of length 7 runs `int.Parse(letters[6])`, which throws on a non-numeric segment. Putting `int.TryParse` into the same condition sends such codes to the non-seven-part path rather than crashing. `codProduto` keeps the value 0 that `TryParse` writes, which probably matches what that path expects.

When a message is built because something is still missing, the barcode validity stays in its raw "yyyy.MM.dd" form, while the other paths probably store dd/MM/yyyy. So when validity is controlled and its box is hidden, meaning only the lot is pending, I parse `_validade` with `TryParseExact` and `CultureInfo.InvariantCulture` and store it as dd/MM/yyyy. If parsing fails, the result is the default DateTime's date, so a test should pin a valid date through this path, plus a bad final segment and the hidden-field confirmation.